The timed jump (DelayJumpProc) no longer fits the rest of the story code. The shared managers are now reached through one `Instance` property. The event payload no longer has per-feature fields. A story line's identifier on SayBase is now `name` instead of `key`. This class still uses the old forms, so the project does not build, and timed waits cannot be shown, saved or resumed. It needs to work against the current APIs with the same behaviour. That means showing the wait notice, saving the start time and the pending jump, and picking the same wait up again after a restart.

Today DelayJumpProc reaches every manager through the old accessors: `EventMgr.GetInstance()`, `ConfigMgr.GetInstance()`, `SaveMgr.GetInstance()`, `StoryConfigMgr.GetInstance()`, and the lowercase `StoryShowMgr.instance` and `StoryDataMgr.instance`. It sends the wait notice in `eventParameter.waitLongItem_param`. It records itself with `key`. StoryShowMgr now exposes a lazily created `Instance`, and ChoiceProc and SayProc already use `Instance`, the generic parameter slots, and `name`. This class is one of the ones left behind, and it stops the build.

The fix is a mechanical move to the current names, with no change in behaviour. I could add a compatibility shim that brings back `GetInstance()` or `key`. I'd rather not. That would leave two spellings for the same thing, and the sibling classes have already made the switch. For the event payload I put the four-element array (short text, delay, start ticks, jump ID) into `objParameters`. ChoiceProc and SayProc hand over single objects in `p1`/`p2`, but this notice carries several values together. The listener for `GameEvent.showItem_waitLong` still needs a look to confirm that it reads `objParameters` and unpacks the same order.

The `key` to `name` rename matters more than it looks. `parse` stores the whole raw line in it. `run` writes that value to `lastDelayJumpProc` in StoryConfigMgr. On restart, `StoryShowMgr.StartGame` reads `lastDelayJumpProc` and calls `DelayJumpProc.Create(...)` on it. So what gets stored has to stay the full `pline`, or the re-parse fails. Judging by the sibling classes, `name` is probably the inherited field on SayBase now, and I should check that it's still the value other code expects.

Edge cases I want to keep exactly as they are. When ConfigMgr's stored `delayJump_jumpID` equals this jump's ID, `basgin_ticks` is taken from `delayJump_beginTime`, so a restart keeps counting from the first start. A delay below 0.001, including one that could not be read, jumps straight to `StoryShowMgr.Instance.RunBlock(jumpID)` and saves nothing. RunBlock itself clears `lastChoiceProc` and `lastDelayJumpProc` and records `lastBlock`. `getBlockFrontMsg` still assumes the target block exists. The order stays the same too: save, show the wait item, then store and flush the begin time and jump ID, save the story, clear `lastChoiceProc`, and set `lastDelayJumpProc`.

Other places still need a look. The two GetData casts, `(string)` and `(double)` on ConfigMgr, only work if `ConfigMgr.Instance.GetData` still returns an object. StoryConfigMgr's GetData appears to return a string, which is fine for how StartGame uses it. The remaining callers of the old accessors across the project have to move as well, along with the wait-item UI that consumes the event.

A test should check several things after a timed jump with a positive delay runs. `lastDelayJumpProc` should equal the raw line and `lastChoiceProc` should be empty. The `showItem_waitLong` handler should receive a four-element `objParameters` array in the expected order. Running the same line again should reuse the stored begin time rather than reset it. Feeding the stored name back through `DelayJumpProc.Create` should rebuild the same jump ID. A zero delay should run the target block at once and leave `lastDelayJumpProc` cleared.